Cards read through the TI Konnektor need the same gdtv2 conversion, including the extended fields, that cards read through the CT-API reader already get. Today that conversion is private to the CT-API reader object, so the Konnektor path cannot reuse it. Both paths should produce identical output.

Today EGKKonvertieren is a private instance method on the CT-API reader class. It maps a VersichertenKarte into gdtv2 fields, and it leans on ReadXmlNode, also private and per instance. ReadXmlNode walks a backslash-separated path from an XElement and returns an empty string when a step is missing. Neither method appears to use instance state. ReadXmlNode clearly doesn't, and EGKKonvertieren probably only works on the karte it is given, though I still need to confirm that. The new Konnektor client reads the same card data and has to produce the same fields. Copying the conversion would let the numeric keys drift apart, and the comment on them says their spelling must stay exact.

So I am making EGKKonvertieren internal static and ReadXmlNode static. Internal keeps the method inside the assembly rather than adding it to the public surface. Any instance callers still compile after the change. Tests should check that a Konnektor-read eGK and a KVK fill the expected fields. Absent optional nodes, like a missing GVD, should come out as empty strings and not as exceptions.